The game and its tests read state through members with opaque names like GameInUIManager's State_0 and GameManger's Player_0. Readers can't tell what these hold, which makes tests and UI code hard to follow. They should have descriptive names, with behaviour unchanged.

In ModeTests, the assertions after a trial or a level start compare the expected GameInUIManager.State against Instance.State_0. The name says nothing about what the member holds: it is the UI manager's current game state. HuntTests, FightTests, StartedGame and UITopMenu read it the same way. GameManger has the same problem with Player_0 for the active player and string_N constants for Flurry event names. I'm giving these members meaningful names: CurrentState, Player, and names like EnergyEvents. I'm not wrapping the old members in aliases, because keeping two names would leave the confusion in place.

The rename has to reach every reader, not just this file. That means the other test classes, UITopMenu's coin-shop close check, and probably more call sites still to be searched. Nothing about behaviour should change. The existing ModeTests assertions on GameOverState and GamePreViewState, along with the other suites, should pass exactly as before, and that is what confirms the rename is purely cosmetic.